Building a segment's limit data crashes with an index-out-of-range error when the very first point of the upper inflection table already lies above the segment's start frequency. The same kind of crash can happen when the segment-end adjustment runs for the first segment. Both cases should complete cleanly, so segments covering the start of the table get built.

In the non-swept bracketing loop, the first table point at or above temptSegment.InternalTGFrequencyStart sets hasTemptIP. If that point is strictly above the start, the code adds the point at inflectionPointLoop - 1 to UpperLimitCalData and LowerLimitCalData. The comment even says that when the first table point is already above the start, the entry before index 0 is read. That is an out-of-range access on both inflection lists. The fix is to require inflectionPointLoop > 0 before stepping back. When the loop is at index 0 there is nothing to bracket with, so the first point itself serves as the lower bracket, and the comment should say that. Synthesizing an interpolated point here would not fit, because this branch deliberately works without synthetic points.

Further down, the else branch calls RebuildTGSegment(array[i1 - 1], array[i1]), which has the same problem when i1 is 0. I'll make it an else-if guarded by i1 > 0, so the first segment simply skips the end adjustment. A test should cover a table whose first point lies above the start and check that the first point is recorded. A second test should cover a single segment or a first segment reaching that else path.